Buying a level in one level pack also unlocks that level number in every other pack. All packs read and write one shared record of opened levels. Each pack should keep its own opened levels, so that paying for level 2 in pack 1 does not open level 2 in pack 3. Levels players have already bought in pack 1 must stay open. Resetting progress should clear opened levels for every pack.

Today the level select reads `PlayerPrefs.GetString("OpenLevels")` in the GUI code and writes it back after a purchase, no matter which pack is showing. `doneLevels`, by contrast, is already per pack: `Start` picks "LevelListPack2" or "LevelListPack3" from `h2.levelPackNum`. Because the opened list is keyed only by level number, an unlock in one pack leaks into the others. I'll follow the same pattern. A field holds the key and defaults to "OpenLevels", so pack 1 keeps its existing data with no migration. `Start` switches the field to a pack 2 or pack 3 key in the same branches that set `doneLevels`. The read and the write then both use that field. Renaming pack 1's key as well would look tidier, but it would silently re-lock levels players have paid for, so pack 1 keeps the old name.

Other places have to learn about the new keys. Settings' reset progress must clear them, and the test helper that starts from no progress must blank them too. Otherwise stale opens survive between tests. One test should open pack 3 and then set "OpenLevels" to contain level 2. The pack 3 level 2 button should still show its price ("$100" per the test) and not appear opened. The reset test should also check that the pack 3 opened list is cleared.